In the add-user dialog, leaving the new-password or confirm-password box with an invalid entry traps focus in that box, so the user can't move on, go back to the other box, or cancel. Users need to move freely between fields and cancel at any time, with validation still applied when they press OK.

Right now txtAddUserNewPwd_Leave calls addUserNewPassword and txtAddUserConfirmPwd_Leave calls addUserConfirmPassword. When either check fails, the handler reselects the box and sets DialogResult to None. That Leave-time check is what locks the user in: the user can't reach Cancel or the other password field until the text passes. I'm dropping the check from both Leave handlers and leaving validation to the OK path. I still need to confirm that OK really calls these checks before accepting the dialog.

For the new-password box, I still want to keep a candidate without any warning. When TextLength is between 8 and 20 inclusive, I store the text in passwrdsuggestion. The confirm handler becomes empty. A test should show that tabbing out with a short password moves focus away, that Cancel closes the dialog, and that OK with bad or mismatched passwords is still rejected. It should also show that a 7-character entry isn't stored but 8 and 20 are.